The super power script stores its power flag in a private field named with a typo, powerFalg. It is read by the PowerFlag property and by the switch that picks the cube transformation. Misspelled names make the code harder to search and read. The field should carry a correctly spelled name, and behaviour must not change.

In SuperPowerScript, the private int powerFalg backs the public PowerFlag property. The switch statement then reads it to decide what happens to the cube. Flags 1 to 3 call ChangeToPowerCube, and flag 5 or any unknown value only plays the light animation and destroys the cube. The only problem is the misspelling. It makes grepping for "powerFlag" miss the field, and it looks like a different concept from the property. I am renaming it to powerFlag throughout the class, and this goes alongside similar name cleanups elsewhere, such as _speedFacter and the parameter names in SetXY.

The field is private. Outside callers go through PowerFlag, whose name stays the same, so no other code should be affected. I still need to check whether anything serialises or reflects on the private name. The field is not marked [SerializeField], so Unity probably ignores it. The three references I know of are the setter, the getter and the switch, and all three have to move together or the class won't compile. There is nothing behavioural to test. A compile, plus a quick play-through that sets PowerFlag and confirms the same power cube results, is enough.